The document dialog can only open the main property view. Other dialog kinds are wanted next to it: save-copy-as, tube and pipe, frame generator, design accelerator, and cable and harness. Each needs the same window loading and script start-up, but its own view model. Today the only way is to copy the window code, because the view model is fixed. The configuration lookup is also fixed and built inside the dialog, so it cannot be replaced in tests. Other view models should get the script start-up, and the existing main dialog should behave as it does now.

Right now `MyViewDialog` holds a private `VdsConfigurationManager` of the concrete type and builds it in its only constructor. `ShowMyView` creates a `MainViewModel` inline, with dynamic properties loaded from the configuration directory and `_settings.DynamicPropertiesXml`. In edit mode it then reads the category from the first document's file name. `CommonShowDialog` and `CreateMyViewWindow` are private. `CreateMyViewWindow` casts the view model to `MainViewModel`. Only when that cast succeeds does it set the `MyViewWindow` and `dsWindow` runspace variables and run `InitializeWindow`. With any other type, `ViewModel` becomes null and the closing handler never vetoes. So a second dialog kind cannot plug in. Its view model would get no script start-up, and it has no hook to supply that view model anyway.

The reusable part is everything except the view model itself. I want the derived dialogs to subclass `MyViewDialog`, not duplicate window creation. The narrowest seam is a protected virtual `GetViewModel` that takes the documents, the UI strings and an `IVaultServices`, and returns a `PsViewModel`. The base version builds exactly the `MainViewModel` it builds today, so the main dialog does not change. `MainViewModel` has to be a `PsViewModel` for that return type to work, and `PsViewModel` is where `Runspace` and `PsCmd` live. I also make `CommonShowDialog` virtual and `CreateMyViewWindow` protected, so a subclass can adjust how the window is shown but still reuse how it is built.

Inside `CreateMyViewWindow` the cast moves from `MainViewModel` to `PsViewModel`. Every script-backed view model then gets the window variables and `InitializeWindow`. `ViewModel` is assigned that `PsViewModel`. Vetoing on close should still be limited to view models that implement `IMainViewModel`. I need to check that `myView_Closing` really tests for that interface before calling `OnSessionEnding`; otherwise a plain `PsViewModel` could reach it. The comment there should say which type can veto.

The edit-mode category lookup reads `documentInfo[0]` and sets `DynamicPropertiesCategory`. Only the main view model has that property, so I guard it with a pattern match on `MainViewModel` and its `EditMode`. Other view models skip the lookup. The existing comment about `documentInfo` needing at least one entry still applies, but only on that path.

For the configuration, I switch the field to `IVdsConfigurationManager`, protected and readonly, and make `VdsConfigurationManager` implement it. The default constructor keeps building the concrete class with `_settings` and `FileImpl`. A second constructor takes an injected manager, so tests and derived dialogs can pass their own. The interface also needs the per-dialog XAML lookups, such as the save-copy-as and tube-and-pipe files, so subclasses can find their layouts. The save-copy-as dialog will also ask "don't show again" questions parented to its window. I add a settable `PromptManager` property for that. The base dialog never touches it, so it may stay null for the main dialog. One catch: `_settings` stays private, so a subclass that needs settings must bring its own.

A test should pin down that the default path still builds a `MainViewModel`. Its dynamic properties should come from the configuration directory of the injected `IVdsConfigurationManager` combined with the dynamic properties file name. A derived dialog that overrides `GetViewModel` with a non-main `PsViewModel` should cause no category lookup, even when its state looks like edit mode. It should still reach `CommonShowDialog` with that view model; overriding `CommonShowDialog` avoids real windows. Separately, `CreateMyViewWindow` should set both runspace variables and run `InitializeWindow` for any `PsViewModel`. Only an `IMainViewModel` should be able to cancel closing.